The lost-connection popup stays on screen after the connection comes back. RemoveAlertForLostConnection is meant to dismiss it, but it only acts when IsDialogAlertDisplayed is true, and nothing ever sets that flag. Once the device reconnects, the dialog should close by itself and not linger.

AlertUserOfLostConnection builds LostConnectionAlertDialog and pushes it with PopupNavigation.PushAsync, but it never records that the popup is up. RemoveAlertForLostConnection requires both a non-null LostConnectionAlertDialog and IsDialogAlertDisplayed before it calls RemovePageAsync. The flag stays false, so the removal branch never runs, the dialog stays on screen, and the field keeps its reference. The existing comment says as much. I could drop the flag check, but the guard probably exists to avoid removing a page that was never pushed. The smaller fix is to set IsDialogAlertDisplayed to true right after the push completes. Setting it only after the await means a failed push leaves the flag false. Whether the removal branch clears the flag again still needs a look.

The Dismessa view model has the same gap in ShowLostConnectionDialog and OnConnectionEstablishedAsync, so it gets the same fix. In both places I'll update the comments. A test should show the lost-connection dialog, then trigger the removal path, and assert that RemovePageAsync is called with that dialog.